Alert views keep reacting after they should stop. A receipt confirmation for one alert is applied to every alert view, including views showing a different alert or none. Closed alert windows keep listening to the main window and to aggregator messages, so they linger in memory. The wav files behind alert sounds are never released. A stop timer from an earlier alert keeps running after a newer alert starts. An error while handling a confirmation can fail to show its dialog. I want each view to act only on its own alert, and to go quiet when it closes.

In this view model, HandleConfirmReceiptSuccess reads the AlertConfirmation from the "Dispatch" value and applies it straight away, first in memory and then to the file without awaiting. It never checks whether the confirmation belongs to this view. Every open view, and every closed view still subscribed, takes each confirmation as its own. The fix is an early return when ObjAlert is null or its MessageGuid differs from the confirmation's MessageGuid.

Closed views are still subscribed because DoCleanup is an empty private method. The view model hooks the main window's Closed and RequestBringIntoView events and subscribes to ConfirmReceipt_Success and ShowAlertMessage. None of that is ever undone, so the main window and the aggregator keep each old instance alive and keep calling it. I am making DoCleanup internal and having it unhook MnWindowClosed and MnWindowRequestBringIntoView and unsubscribe both handlers. The aggregator needs a matching Unsubscribe that takes an int id, which I add next to Subscribe. The EventMessages constants are probably ints, but I still need to confirm that they fit that overload. Removal works with method groups because delegates with the same target and method compare equal. The alert page's WindowOnClosing, which already calls StopAlertAudio, also has to call DoCleanup on its DataContext, so closing the window ends the view's reactions. DoCleanup can then run twice, once from the window and once from the existing call site. Both the event removals and list removal do nothing harmlessly when the handler is already gone, so a second call is fine.

The audio path keeps one WaveOut per alert in the static lstwaveOut, but the WaveFileReader it plays from is never kept, so it is never disposed and its file stays open. I considered disposing the reader inside the playing block, but WaveOut reads it lazily, so it has to live as long as its output. A parallel static list, filled at the same moment the output is added, lets StopAlertAudio dispose the reader at index 0 whenever it stops and removes output 0. The two lists stay aligned only if nothing else removes from lstwaveOut on its own. I still need to search for any other place that does. StopAlertAudio still only acts on the front output, and only when it is playing. That behaviour is unchanged here.

Each PlayAlertAudio call creates a new DispatcherTimer with a three-minute interval and overwrites the static field. The previous timer is never stopped. A DispatcherTimer repeats until stopped, so an orphaned timer keeps firing OnTimedEvent, and StopAlertAudio can no longer reach it. Stopping the old timer before replacing it leaves only the newest alert's timer live.

The exception handler in the confirmation path runs inside Task.Run but calls ModernDialog.ShowMessage directly. A WPF dialog built off the UI thread throws instead of showing. Routing it through Application.Current.Dispatcher.Invoke shows the message on the UI thread.

Tests should check several things. A confirmation with a foreign MessageGuid, or arriving while ObjAlert is null, leaves the view untouched. After DoCleanup, publishing either message no longer reaches the handlers, and calling DoCleanup twice does not throw. Playing then stopping disposes both the output and its reader and keeps the two lists the same length. A second PlayAlertAudio stops the first timer. A fault inside the confirmation task surfaces a dialog instead of a cross-thread exception.